The shared text box control library has been renamed: its namespace, its text box type and the properties on that type now use the JALVOTIX prefix and no longer the OLT one. The printer configuration form still refers to the old names for its configuration name field, so it no longer builds against the updated library. Its designer code cannot load either. The form should use the renamed control and properties. Its behaviour must stay the same: clearing, loading, saving and validating the configuration name, including the max length, upper-casing and allowed character set.

The form declares `txtConfigurationName` as an `OLTTextControl.OLTTxtBox` and works with it through `OLTText` in several places. The clear routine sets it to an empty string next to unchecking `cbxUseConfigurationInd`. The load path fills it from `ResultTable.Rows[0]["ConfigurationName"]`. The update that builds the `GARMERELPrinterSettings` statement reads it into the `ConfigurationName` column. The validation routine checks whether it is empty and, if so, sets the "Configuration Name cannot be empty" error and colours `txtData`. `InitializeComponent` creates the control and sets ten `OLT*` properties on it. Two of those take enum values from the library namespace: `InitialValueType.Blank` and `TextBoxType.Alpha_Numeric_with_Ampersand_Only`.

The library now exposes these under JALVOTIX names. Every one of those references is now a compile error: the field type, the constructor call, the property reads and writes, and the enum qualifiers. The other forms that use this control are getting the same mechanical rename. For example, the tenant name form and the MS credit form have their `OLTTxtBox` fields and `OLTText` uses switched over. They also have `OLTFedContextMenu` and `BraneNo.OLTStoreException` renamed in their bodies.

I could add a using alias that maps the old names onto the new namespace. That would only cover the type and namespace, not the renamed properties like `OLTText` or `OLTMaxlength`. It would also leave this form as the odd one out among forms that are being converted directly. The designer serializes fully qualified names, so it would probably rewrite the alias away anyway. So I am renaming the references in place: `JALVOTIXTextControl.JALVOTIXTxtBox` for the type, `JALVOTIXText` for the value, and the matching `JALVOTIX*` names for the designer-set properties and enum qualifiers.

I need to be careful about what I leave alone. The rename is about the text control library only. `OLTChkFunctions.FormatDouble` and `OLTChkFunctions.OLTErrorColor` are used in this file, and so is the `errproOLTGARMEREL` error provider field. `txtData` is the inner text box the validation colours. None of these belong to the control's renamed surface here, so they stay as they are. I should still check that `OLTChkFunctions` has not also been renamed elsewhere in the project, because that would need a separate pass. The designer values must not drift: back colour white, error flag 0, blank initial value, max length 30, not read-only, not shown as label, empty text, left alignment, the ampersand-alphanumeric type, and upper case on. The rename should carry each value across unchanged so the field behaves exactly as before.

For edge cases, the validation compares the text to "" and also checks for zero length. That logic stays; only the property name changes. The load path still calls `ToString()` on the data row value, and the save path still calls `ToString()` on the property. The designer file needs to stay consistent with the field declaration, or Visual Studio will refuse to open the form. The declaration and the `InitializeComponent` block have to change together. Other forms that use the control beyond the ones I already know about will need the same treatment, and a project-wide search for `OLTTextControl` and `.OLTText` should turn up the rest.

To verify, the project has to build cleanly, and the form has to open in the designer with the same layout and property values. At runtime, four things need checking. Clearing resets the name to empty. Selecting a saved configuration shows its stored name. Saving writes the entered name to `ConfigurationName`. Saving with an empty name still raises "Configuration Name cannot be empty" and sets the error colour. Typed input should still be forced to upper case and capped at 30 characters.